Duplicating a style field's properties does not always preserve its total aggregation. When the source field is a matrix total row, the copy comes back with Sum instead of the aggregation that was set. Duplicate should produce a faithful copy of the aggregation.

Duplicate builds the copy with an object initializer. The initializer runs each setter in the order written, so notifications fire and side effects apply. Right now TotalAggregation is assigned before IsMatrixTotalRow. Judging by the symptom, the IsMatrixTotalRow setter resets the aggregation to Sum. That means any copied aggregation is overwritten whenever the flag goes true, and probably whenever it changes at all. I still need to read that setter to confirm exactly when the reset fires.

The smallest fix is to assign IsMatrixTotalRow first and TotalAggregation afterwards. I also want the doc comment to explain why the order matters, so nobody reorders it later. Bypassing the setters by writing to backing fields would skip the notifications the comment says each assignment raises, so I avoid that. I should also check whether IsMatrixTotalColumn has a similar side effect on TotalAggregation, since it is still assigned after it.

A test should duplicate an instance that has IsMatrixTotalRow true and a non-Sum aggregation, then assert the copy keeps that aggregation and flag.